Saving a milestone whose date field arrives empty from the client fails. The save path treats the date as always present and errors out, so the client gets a system error instead of a saved record. An empty date should be accepted: the rest of the record saves, the stored date stays as it is, and no milestones move.

Right now the update method reads the client's date from the first row of the dataset with a hard cast to DateTime, keeps it aside, and writes the stored date back into the row. The update therefore leaves the database date alone, and the new date is applied afterwards through PresunMilnik2 or PresunMilnik, depending on VratHgmJakoObalKrovka. When the client sends no date, the cell is probably DBNull, so the cast throws before the try block is reached and nothing saves. I'll read the cell as a plain object and call the move only when it really is a DateTime.

Putting the stored date back into the row stays unchanged, so an empty date naturally means "keep what is stored." I prefer a type check over a DBNull comparison because it also skips any other non-date value instead of casting it. A test should cover three things: an empty date saves the other fields, leaves the stored date untouched and calls neither move method; a real date still moves the milestone on both branches.